The comments on the remoting proxy accessors overstate what the code does. The `IParticleData.Src` getter is described as always returning a plain `RObject`, but a null source comes back as null. The comments should match actual behaviour so callers don't skip null checks.

The `Src` getter reads `Src` from `Impl`. It returns null when that value is null, and otherwise returns a new `RObject` built around it with `__Sync`. It never upcasts to a more derived proxy. The comment says reads "always" produce an `RObject` wrapper, which is wrong for the null case. A caller reading that comment could reasonably skip a null check. The setter maps null straight through and only casts non-null values to `RObject`.

The behaviour is fine, so I'm only correcting the wording. Dropping "always" keeps the useful point that there is no upcast without promising a non-null result. I could spell out the null case instead, but the shorter phrasing matches the sibling proxies being corrected the same way. Those include the sibling `Src` getter, while the `Position` setter and the `Obj` setter comments instead now say they accept null. Other generated proxies probably carry similar "always" wording and still need a look. There is no behaviour to test here.